With NOCARLOAD enabled, buying a car and then walking up to it can crash the script. This happens if the player has visited the showroom before reaching the bought car, which leaves no display vehicle. Reaching the car should just clear its blip and leave the showroom empty.

When the player comes within 5 units (2D) of BoughtCarBlip, the tick code deletes the blip and then calls NoLongerNeeded on KeyCheck.ShowVehicle unconditionally before nulling it. With NOCARLOAD=true there is probably no showroom vehicle after a revisit, so ShowVehicle can be null or no longer exist, and that call throws. I'll guard the call with Exists(KeyCheck.ShowVehicle) and keep deleting the blip and clearing the field as before. That way the bookkeeping stays the same whether or not a vehicle is present. The fix stays at this one call site rather than reworking how the showroom vehicle is managed.

In the existing host-run test I'll add a scenario that uses the shipped ini with NOCARLOAD flipped to true. It buys a car, leaves, goes back to Grotti, presses NumPad0, leaves again, then moves to 15.839, 855.916 and dumps the world. The test asserts the output has no " stopped: " and the single world has no yellow blip left.